Two problems come from the MEP and global-parameter handling in the rule engine. First, ducts, air terminals, pipes and pipe fittings are treated as elements where a system does not apply. So missing-system problems on real duct and pipe elements are never reported. At the same time, cable trays, conduits and their fittings, which have no MEP system, can be flagged wrongly. Second, a numeric global parameter used through a "$name" reference can turn into text that depends on the machine's regional settings, for example "0,5" on a Russian locale. Results should be correct and the same on every machine.

`ReadMepEvidenceCore` sets `evidence.SystemNotApplicable` from the element's category id. Today it compares against `OST_DuctCurves`, `OST_DuctTerminal`, `OST_PipeCurves` and `OST_PipeFitting`. Those are exactly the categories where a system assignment matters most. The list looks backwards: the elements that really have no system in this sense are cable trays and conduits. So I replace the set with `OST_CableTray`, `OST_CableTrayFitting`, `OST_Conduit` and `OST_ConduitFitting`. I keep it as a plain comparison chain on `categoryId` rather than moving it into a configurable global. The rest of the method reads connector and domain data directly, and nothing I can see asks for this to be tunable. After the change, ducts, duct terminals, pipes and pipe fittings stop being exempt. The downstream policies that read `SystemNotApplicable` will begin to evaluate them. That will probably surface new findings in existing models, and those findings are correct. I should still check how those policies treat the flag, so cable trays don't turn into some other kind of false positive.

The second fix is in `ResolveString`. It looks up a "$key" in `_checkset.globalParameters` and returns `Convert.ToString(result)`. That call uses the current culture. When a global holds a double, as a deserialized number probably does, the string depends on the thread culture. On a Russian-locale machine it would use a comma as the decimal separator. Anything that later parses the value or compares it as text would then behave differently per machine. Passing `CultureInfo.InvariantCulture` makes the output stable. String values go through unchanged, so the common case keeps working. The missing-key path still throws `RuleConfigurationException` with the same message.

Edge cases: a null or whitespace value, or one without a leading "$", is returned as is, and that stays true. Integers format the same in both cultures. Only fractional numbers, and possibly dates, change. Booleans come out as "True" or "False" either way. Elsewhere there may be other `Convert.ToString` or parse calls on global values, such as the list expansion described in the neighbouring summary. They probably need the same treatment for consistency, and I should check them, but this method is the one that turns scalars into strings.

Tests should pin down a few things. With the thread culture set to ru-RU, a global double of 0.5 resolved through "$name" must come back as "0.5". A cable tray and a conduit must be reported with `SystemNotApplicable` true. A duct segment and a pipe segment must be reported with it false. A missing global must still raise the configuration exception.